When polar expressions are loaded, the theta and phi ranges for F, G and H come back swapped: each function's theta range shows phi's values and the other way round. The UI's range controls may also not refresh afterwards. Loaded ranges should land in the right slots and show at once.

When expressions are loaded into the view model, the code pushes each polar expression's ranges into the shared Range view model through SetRangeF, SetRangeG and SetRangeH. It passes RangePhi first and RangeTheta second, falling back to Range.DefaultPolar when the expression is null. The setters probably take theta first and phi second, which would swap the two ranges for all three functions. I still need to check the setter signatures to be sure of the order. Because both ranges fall back to the same default, a load with no saved expression hides the bug. Only saved, non-default ranges show it.

The fix is to reorder the arguments at all three call sites rather than change the setters, since other callers probably rely on their current order. After setting all three, I call RangesChanged once so bindings refresh together, rather than the setters each raising notifications. I should check that RangesChanged exists and raises the needed property changes. A test should load an expression with distinct theta and phi ranges and confirm each one ends up in the matching slot for F, G and H.